The lobby tutorial overlay is built in code, but its comment panel is not set up properly. The comment object, the tutorial text label and the developer sprite inside it are not created explicitly. The tutorial should always have a hidden comment panel containing its label and sprite, ready to show when the tutorial needs it.

Right now the tutorial setup in Lobby creates the continue button, the finger and the back button. It then calls Kit.Fill(tutorial) and afterwards turns off tutorial.comment. That leaves the comment panel depending on whatever Fill resolves by reflection. It probably looks up a child by field name and finds none, because nothing named "comment" is created under tutorialGo, so comment, tutorLbl and develSprite may come back unset or mismatched. I want to build these explicitly. I'll create "comment" as an inactive Kit.Obj under tutorialGo, and put a "tutorLbl" label and a "develSprite" UISprite under it.

develSprite goes through Kit.Set, which probably means it isn't a public field I can assign directly. I still need to check that Kit.Set matches the field by name. Creating comment inactive also takes the place of the separate SetActive(false) call. Dropping Fill means any other fields it used to populate need a look. A test should check that comment exists and starts inactive, and that tutorLbl and develSprite are non-null children of it.